The client's debug menu sends its server commands as chat lines: god mode, adding and removing bots, bot difficulty, starting and ending the round, adding time, changing the map. The server does not reliably turn these into actions on the room's game today. I want an administrator's command (admin as the backend reports it) to run on that room's game, and another user's identical line to do nothing. The bot and round commands should also behave as the menu expects. Without this, testing a live room means restarting it or waiting out rounds, and a non-admin must not gain these powers.

Today the bot machinery lives inside ZalbenexRoom. The template lookup for "BotPlayerController", the bot counter, random perk and weapon choice, the loadout broadcast, and taking a player out of the match are all private members there. BalanceBots is not the only caller: RemovePlayer and the loadout code call them too. A console command runs through the game's engine (game.Engine.ExecuteCommand), and it only has NorviRioCore and the game mode. So a command like sv_add_bot or sv_remove_bot has no way to reach that code. On the round side, the game mode interface offers BeginStarting but has no way to end the game or push the clock, so sv_end_game and sv_add_time have nothing to call.

I plan to move that machinery into NorviRioCore as public members. That covers AddBot returning the bot (or null when the manifest has no bot template), RandomWeapon drawing from the core's own random source, SendLoadouts sending through the engine's server context, and RemovePlayer doing the bounty loss, EndControl, ownables, unregister, despawn and destroy. The room then delegates to them, and BalanceBots checks AddBot for null instead of a bool. I considered keeping the code in the room and having commands call back into it. I'm rejecting that because the core would then depend on the server project, and debug commands should work wherever a game instance exists. The game mode interface gains EndGame and AddGameTime, and every mode implementing it has to supply them. I still need to look at which modes those are.

The chat path matters for permission. The client's chat message carries a bool, the sender's player ID and the text. The server has to recognise a leading slash as a command and run it only when the sending client's user is an administrator, as the backend's is_admin says. The check has to be per sender, not per room. With Alice (admin) and Mallory (not) in the same room, Mallory's "/sv_god" must leave her GodMode off even though an admin is present. Sending Mallory's line first keeps the test from passing merely because an earlier admin command changed state.

Edge cases to cover. With one human in quick play, bot balancing already adds a bot, so "/sv_add_bot 2" should leave three bots, not two. "/sv_bot_difficulty still" must apply to all existing bots as BotBehavior.Still. The menu's "remove all" sends "/sv_remove_bot 100". That count exceeds the bots present, so the command must stop at the bots it has and never touch the human. For "/sv_change_map", a map ID the catalog doesn't have must change nothing, neither the map nor the running state. A valid one after game over must bring the room back to Skirmish on the new map, with the game mode's MapID agreeing and the human still the only player.

The round test first removes the balancing bot so the room sits in Skirmish waiting for players. "/sv_start_game" must force Starting anyway, and once in Progress, "/sv_add_time 60" must raise GameTimer by exactly sixty seconds. "/sv_end_game" must reach GameOver directly.

So the tests pin down three things. The admin-versus-non-admin split goes end to end through a real server, with redirected backend posts and connect tokens. The bot counts, behaviour and "remove all" semantics run through the engine's command executor. The round commands cover start, time, end, a rejected map change and a valid one. Driving everything through ExecuteCommand and chat keeps the tests at the level the debug menu actually uses.